The maximum relative temperature correction field does not accept 0: entering exactly 0, either by pressing Return or through the second handler that applies the same rule, is treated as out of range. Users need 0 to be a valid entry, for example to turn the correction off. The field should accept any value from 0 up to 199.99 inclusive and still reject negative values and values above 199.99.

Both handlers for Tb_Temperature_MaxRelativeTempCorrection guard the write with an XOR of two tests on the parsed value: "at most 199.99" and "at most 0". Above 199.99 both are false. Between 0 and 199.99 only the first is true. At 0 or below both are true. So the XOR passes only values strictly greater than 0 and at most 199.99, and the comment states this on purpose. Rejecting 0 is the problem, and it comes from the second test including 0. A single tweak to one bound would fix it, because with "below 0" as the second test, only the first test is true at 0.

I am replacing the XOR with a plain conjunction: at most 199.99 and at least 0. That gives the closed range directly and reads the way the rule is meant. I also rewrite the comments so they no longer describe the old exclusion of 0. The same condition is duplicated in the Return handler and in the second handler, so both need the same edit, or the two entry paths will disagree. The value then goes through Convert.ToUInt16 after scaling by 100. Zero becomes 0 and negatives stay blocked, so the unsigned conversion is not at risk. Tests should check that 0 is accepted and stored as 0, that 199.99 is accepted, and that -0.01 and 200 are rejected, on both paths.